The guild boss manager is cluttered with casts that do nothing: lambdas wrapped in explicit `System.Action` casts, null checks that cast `null` to the compared type, arrays cast to `IEnumerable<int>` before being copied into lists, damage values cast to `long`, and both operands of the HP ratio cast to `double`. The same noise runs through much of the client. It makes the code harder to read and hides the casts that actually matter. I want these redundant casts gone while every fight request, damage upload and HP multiplier result stays exactly as it is today.

Right now `GuildBossManager` wraps the callbacks it passes to `CommonFightUtil.CheckBeforeEnterFight` in `(System.Action)` casts. Both the boss challenge and the raid target list request are sent only from inside that callback. Null checks read `byId != (TblfightNpcinfo4Proto) null` and `raidDetailChanged != (DataNotifyGetLegionBossRaidDetailChanged) null`. `ReqRobPlayer` and its sibling build their lists with `new List<int>((IEnumerable<int>) mechas)`. The report loops add `(long) report.damages[index].value`. The HP share casts both `curHp` and `maxHp` to `double`. None of these casts changes what the code computes. They just make every line longer and make it harder to spot the conversions that really matter.

The plan is simply to drop each cast and leave the surrounding logic alone. I could also rename the `num`/`byId` style locals or reshape the methods, but that would mix a behavioural review into what should be a purely mechanical tidy-up. The same kind of cleanup is happening in other files across the client, and I want this one to stay easy to review.

Each removal needs a reason it cannot change meaning. For the lambdas, the compiler infers the delegate from the parameter type. That only works if `CheckBeforeEnterFight` has no overloads taking a second parameterless delegate type, otherwise the call turns ambiguous, so I still need to check its signatures. For the null comparisons, the cast would only matter if these proto classes define their own `==`/`!=` overloads that make a bare `null` ambiguous. They are probably plain generated classes, but I'll confirm. For the list copies, an `int[]` already converts to `IEnumerable<int>`, and the capacity overload cannot take an array, so the same constructor is chosen and the copy still isolates the request from later changes to the caller's array. For the damages, dropping the `(long)` is only sound if `value` is an `int` or already a `long` and the damage list holds `long`. It must not be a floating type, which would stop compiling rather than silently change.

The HP share is where I need to be most careful. With `curHp / (double) maxHp`, one operand is still a `double`, so the division happens in double precision exactly as before. Then the result is multiplied by `10000.0`, narrowed to `float` and passed to `Mathf.RoundToInt`, and I keep that `(float)` because `RoundToInt` takes a float. So 2500 out of 10000 still gives 2500.0 and rounds to 2500. The inclusive checks against `bloodIntervalUp1` and `bloodIntervalLow1` are untouched. Whatever happens today when `maxHp` is zero also stays the same, because the division was already done in double. If `curHp` and `maxHp` were ever both integral and both casts were dropped, this would become integer division, so the cast on `maxHp` must stay.

Nothing else in the class has to change. The callbacks still call `RequestArmyBossChallengeArmyBoss(Mecha)` and `RequestArmyBossGetAvailableSpoliateList()` only after the pre-fight check. `isWin` is still packed as 1 or 0, `targetPlayerId` still comes from `report.targetId`, and the model and base-info fields are copied only when the lookups are non-null.

The first test is a clean build with no new ambiguity errors. After that, a test should pin down the HP multiplier across boundary shares, for example values exactly on `bloodIntervalLow1` and `bloodIntervalUp1` and one in neither range falling back to `integralMultiple3`. It should check that damage uploads carry the same `long` values as the report entries, and that changing the source array after `ReqRobPlayer` does not alter the list that was sent.